The string-keyed formatters for several Quantum types, including RuntimeArmamentFilterId, RuntimeArmamentId, RuntimeDirectorId, RuntimeStreamingNodeId, SacramentQuestDirector and SacramentSoldierData, build their cached property-name key table through a MessagePack helper. That helper does not fit how the rest of the extension handles these keys, so these types cannot be relied on to serialize and deserialize cleanly when the game reaches them through its resolvers. Every key table should hold the plain UTF-8 bytes of the property names, so these types round-trip the same way the array-indexed formatters already do.

Each of these map-keyed formatters builds two things in its constructor. The first is an AutomataDictionary that maps property names such as "ArmamentFilterGuids", "Guid" or "ParentIds" to indices. The second is a ____stringByteKeys array that holds a byte form of each name, built with MessagePackBinary.GetEncodedStringBytes. The dictionary side is fine. The byte table is the part I distrust. In the MessagePack line this project builds on, that helper probably returns the msgpack-encoded string, with its str header in front of the UTF-8 payload. It may also be missing from the build the extension links against. Either way, the table does not match plain UTF-8 key bytes.

I am working through these generated formatters so that the game's full resolver chain can round-trip them. The chain is the generated resolver first, then the unsafe blit resolver, then ContractlessStandardResolver. The same effort fixes a wrong array header count in one formatter and lets the resolver instantiate formatters whose constructors are not public. The key tables are the last step for the map-keyed types. I want ____stringByteKeys to hold exactly the UTF-8 bytes of each name, with no msgpack framing. The Serialize body probably adds the string header itself when it writes each key, and I still need to check that it does. If it does, a header baked into the cached bytes is wrong.

The direct fix is to build each entry with System.Text.Encoding.UTF8.GetBytes on the same literal. That depends only on the BCL and has no tie to one version of MessagePackBinary. I thought about adding a small local helper that wraps the encoding. However, every other reference in these files is fully qualified and inline, and a helper would be one more shared symbol for the generated code to depend on. I will write global::System.Text.Encoding.UTF8.GetBytes in place so each constructor stays self-contained and in the same style as its neighbours.

The change has to reach every map-keyed formatter in this file. That covers the single-key ones and the multi-key ones: RuntimeArmamentId, RuntimeStreamingNodeId, SacramentEntranceCinematicSetupData, SacramentQuestDirector, SacramentQuestDirectorStrategyData, SacramentSoldierData and SacramentSoldiersArguingCinematicSetupData. In each, the order of the byte entries must follow the index order in ____keyMapping. Serialize probably indexes ____stringByteKeys by that position, so any reordering would write the wrong name for a field. The names are all ASCII, so UTF-8 gives one byte per character with no surprises. I am leaving the AutomataDictionary literals and the Serialize and Deserialize bodies alone.

I should check whether other generated formatter files in the extension still call GetEncodedStringBytes. The generator template probably emits it, so it should be changed there too, or the next regeneration will bring the old form back. I will look at that separately rather than assume it.

For tests, the existing test file now goes through MessagePackSerializer with the composite resolver instead of calling one formatter by hand. That is the right level. A test should round-trip at least one single-key type, such as RuntimeDirectorRef, and one multi-key type, such as RuntimeStreamingNodeId or SacramentSoldierData, and compare with Assert.Equivalent in strict mode. This pins down that the names written on serialize are the ones Deserialize matches against. The fields should have non-default values so that a swapped key shows up as a mismatch rather than passing unnoticed.